The installer utility code has misspelled or unclear identifiers: the local variable and parameter `pacakgeLocation` in the package-loading helper, among similar slips elsewhere. They make the code harder to read and search. They should be renamed to correct, descriptive names without any change in behaviour.

In this file, the method that takes `fullPathToMainDll` declares a local string `pacakgeLocation`. It fills it through the `out` argument of `Load` and then passes it to `ReadApp`. `ReadApp` also names its parameter `pacakgeLocation`. The typo has no effect on behaviour, but anyone searching for "package" will miss it. I'll rename both the local and the parameter to `packageLocation`. These are a local and a parameter name, not a public member, so no caller outside the file needs to change. I still need to rename every use inside `ReadApp`'s body, or it won't compile.

I'm doing this together with related cleanups in other files. `GetRooFolderForInstall` becomes `GetRootFolderForInstall`, and since it is a public static method, every call site has to follow. The variable `roo` becomes `installFolder`. The startup-specific `strStartOnRevitStartupVal` becomes `strValue`, because that helper parses any property, not just the startup one. No new tests are needed. A successful build plus the existing install path behaviour is enough to confirm nothing changed.